Two processing routines in the tax code swallow every exception silently. When something fails partway through, the caller gets no sign of it, and the dataset is left half-updated. Failures should instead reach the caller so they can be reported and dealt with. Separately, when a finance row's fulfilment date is synced from its matching bank transaction, the copied value can carry a time-of-day component, while the comparison uses only the date. Stored fulfilment dates should be date-only.

Right now two large methods wrap their work in a try block that ends in an empty catch. One is the method that returns early when ds.FinancePayable has no current rows, and the other is a later method built the same way. The comment above the first try says this outright: any exception stops processing without being reported, and earlier changes to the dataset stay. So a bad row or a failed lookup aborts the work quietly, and the caller goes on as if nothing went wrong. I want the exception to reach the caller. The smallest change is to rethrow with a bare throw inside the existing catch. A bare throw keeps the original stack trace, which throw ex would lose. Deleting the try entirely would do the same thing, but keeping the block marks the spot and keeps the change small. The comment has to change too: it should say exceptions are passed on, and that partial dataset changes still remain, because nothing rolls them back. Callers that relied on the silent behaviour will now see exceptions. I still need to check how they handle that.

The second problem is in the two places that copy a fulfilment date from a FinanceBankTransactionRow onto a finance row, falling back to CompletionDate when FulfilmentDate is null. The check compares the row's FulfilmentDate.Date with transFulfDate, but transFulfDate is not truncated. If the bank side has a time component, the comparison is never equal, so the date gets rewritten every time and stored with a time attached. Taking .Date of the chosen value fixes both the comparison and the stored value.

Tests should pin down three things. An exception thrown inside either method reaches the caller. Dataset changes made before the failure are still there. A bank transaction with a time-of-day fulfilment or completion date produces a date-only value, and the row is left unchanged when the dates already match.